When the message viewer opens, it clears the data handler's record before reading the last messages. That throws the shared record away, so any other view depending on it finds it empty. The form should read the full record without clearing it, and let the navigator know how many messages it holds.

Right now the load routine empties dgvMessages, calls DataHandler.ClearRecord(), and only then reads GetLastRecordMsg() into the local messages list. Opening this form has a side effect: the handler's record is wiped and this form holds the only copy. That is wrong for anything else reading the handler. The fix is to stop calling ClearRecord and just read the record. The handler keeps its data, and the local list then grows with the live append, which already adds every message to messages even when the filter hides its row.

The navigator needs the message count. I am publishing it through lblCount.Tag rather than adding a new field. It has to be set on load, right after the null check, so an empty list still reports zero. It also has to be set again after each messages.Add. The navigator side still needs a look to confirm it reads the Tag as an int. A test should show that opening the form leaves the handler's record intact, and that the Tag tracks the count on load, on an empty record, and after appends.